Dialog results are spelled several different ways across the windows. Some code compares against `DialogResult.OK`, some against `DIALOG_RESULT.OK`, some against `ID_OK`, and one error window is closed with `DialogCloseReason.WINDOW_CLOSED`. A reader can't tell whether these mean the same value, and a new dialog can easily end with one spelling while its caller checks another. Every window and every caller should use one consistent set of dialog result codes for OK, Cancel and No. OK, cancel and failure paths must behave exactly as they do now.

In this file every modal call is a `DoModal<Window, Params>(...)` compared against `DialogResult.OK`. That covers the Excel column import, the other-stock-in editor, the note editor (opened twice), the forced check-out password prompt, the append-remark prompt and the virtual warehouse allocation strategy window. Other windows do the same job with different names. One ends with `EndDialog((int) DialogResult.No)` and elsewhere with `EndDialog(DialogResult.OK)`. The repair window compares against `DIALOG_RESULT.OK` and ends with `DIALOG_RESULT.CANCEL`. The stock count window uses `ID_OK`. One error window is closed with `DialogCloseReason.WINDOW_CLOSED`. The `(int)` cast suggests these do not all share one type, so a comparison only works if the two sides happen to agree.

I want one family of names, `IDOK`, `IDCANCEL` and `IDNO`, used both when a window ends and when a caller checks the result. I'm not keeping `DialogResult` as the common choice: it is the enum that forces the cast, and it reads like a different framework's type. I'm also not adding conversions between the existing spellings, because that would keep three vocabularies alive. The change is mechanical, but it must not flip any condition. The `== ... OK` checks stay equality checks against `IDOK`. The `!=` checks in the append-remark prompt and the repair closing-reason selection stay inequality checks, so a cancel still returns early. The failed-load path in the count dialog still ends with No, now `IDNO`, so its caller never works with a half-filled count.

One site is not a pure rename. The error window that was ended with `DialogCloseReason.WINDOW_CLOSED` will now end with `IDOK`. I think nothing reads that window's result, since it is only closed so it doesn't outlive its parent, but I should check whoever opens `errorWin` before relying on that. In the same pass, the row `Bind` call's named argument `AttachF` becomes `refSQL`, following the bind signature. The attach name `wms.StockSpec.getDetailByPositionAdapter` stays the same.

Other windows probably still use the old spellings, so I'll search the whole project for `DialogResult.`, `DIALOG_RESULT.`, `ID_OK` and `DialogCloseReason` and convert each one. Once nothing uses the old names, they can go, and the compiler will then catch anything I missed.

A test should check, for one window of each kind, that OK still runs the follow-up: refreshing the stock-in row, writing `note_count`, returning the password, running the import search. It should also check that cancel still skips the follow-up or, for the password prompt, still throws. Finally, a count dialog whose load fails should hand its caller the No result, and the caller should not treat it as OK.